The example walkthrough covers the banner bulb and cloth, but it says nothing about the world gate lamp's colour interaction. Someone reading it cannot see that pressing E on the lamp's bulb cycles its light colour, that the colour is kept in the networked ZDO, or how a second client's view of the same lamp picks up a change. The example should show these steps so users can see the feature working from start to finish.

Right now the example places a banner, prints the bulb and the cloth, and then ends. I want a lamp section right after the cloth output. It places "Biome_Gate_Lamp" beside the banner at (5, 0, 0) and finds the "Bolb_Biome_1" child. It reports whether a LampNetworkController is present and prints the bulb's hover text with newlines flattened. Then it presses E twice through Interactable.Interact with the player's Humanoid. After each press it prints whether the press was handled, the light colour and the ZDO. I use null-conditional calls so that if the lamp's interaction is switched off, the example prints "(none)" or false and keeps going instead of throwing.

To show the networked side I need a second view of the same ZDO. The host helper PlaceAsClient does this by switching the current client and handing over the existing ZDO. I read that view's light once when it is placed, press again on the first client, and print both colours. Then I advance a frame of 0.2 s and print the second view again. The point is that the remote view probably catches up on a later frame, not at the moment of the press. The lamp tests pin down the exact palette steps, so the example only has to make that behaviour visible.